Two form glitches need fixing. If the expiry date picker is in its blanked state and the user picks the date it already holds, the field stays blank. Thousand-separated amounts can also come out wrong when the underlying value is already numeric. Both should display correctly.

The dtpExpired ValueChanged handler switches the picker back to DateTimePickerFormat.Short, and its comment calls this the only way out of the "empty" state. When the user opens the calendar and picks the date the control already holds, the value does not change, so ValueChanged never fires and the field stays blank. I'll add a CloseUp handler that sets the same Short format and update the comment to name both exits. Setting Format twice when a real change also closes the calendar is harmless. A test should blank the picker, pick the identical date, and expect a visible short date.

Past its early return for null or blank values, FormatRibuan turns its argument into a string and parses it back with CleanToDouble. For a double this round trip is probably lossy: culture-specific decimal separators or exponent notation may be misread by the cleaner. When val is already a double, I'll use it directly. Strings and other types keep the current path. Tests should check a fractional double and a very large double.